In the shipping sales-order entry page, the label's value-extraction method stores the label found by ID "lbl_name1" in a variable called name1. The class summary also calls the grid's columns "order-line" columns when they belong to the kitting grid. Readers can easily misread or "fix" the wrong thing. Local names should match the control IDs they look up, and the summary should name the right grid. Behaviour must not change.

At present __ExtractValues__control927 declares an ASPxLabel named name1 and fills it from FindControl("lbl_name1"). If the label is there, it writes its Value under the key "[name1]". If not, it returns an empty dictionary. Because the variable name and the looked-up ID differ, the code invites someone to "correct" the ID string to match the variable. The comment warns that the ID must equal the one set when the template is built, or nothing is extracted. So I rename the variable to lbl_name1 and leave the ID string alone. The key "[name1]" must also stay as it is, because it mirrors the bracketed Eval expression in the data-binding handler. I also fix the class summary so it refers to the kitting grid's columns. The visible order stays description (5), product code (6), original quantity (7) and UOM (8), with the hidden product-weight column.

The same convention goes through the other pages. Combo and date-edit variables such as cbo_optional4 and txt_exp become the names of their IDs, and some column builders move to the Aopt naming. The remaining pages probably still need a look for similar mismatches. Nothing functional changes. A test should pin down that extraction still returns exactly one entry, "[name1]" with the label's Value, when the label exists, and an empty dictionary when it does not.